Importing an external-kinematics configuration that our own export wrote does not round-trip correctly. A non-integer RobotOrientation value is not read as a decimal. A RAT_MOT_AX of "true" or "false" leaves the motor ratio unchanged. Re-importing an exported file should reproduce the original settings.

The import reads RobotOrientation with Convert.ToInt32. That probably throws on a value like a decimal, and it cuts the orientation down to an integer even though the other frame components (X, Y, Z, A, C) come from a frame object. Switching to Convert.ToDouble with the existing `format` provider keeps the value whole. It also stays independent of the machine culture, so a decimal separator doesn't depend on locale. I still need to check that the frame constructor accepts a double in that position, and that `format` is the same invariant provider used elsewhere in this method.

The export writes RAT_MOT_AX as "false"/"true", but the import only recognises "-" and "+". Anything else silently leaves the ratio alone. I'll accept "false" as negative and "true" as positive, and keep the old symbols for older files. Matching stays exact and case-sensitive, as the comment says, so "True" still leaves the ratio unchanged. I'll update the comment to match. Tests should cover import of all four RAT_MOT_AX strings, an unknown string leaving the ratio untouched, and a fractional RobotOrientation surviving a round trip under a comma-decimal culture.